On the bank overtime page, saving the pay flags and notes writes each row under whatever year and month the combos show at save time. If a user loads a period, then changes the year or month combo without reloading, and then saves, the rows are stored against the wrong period. That can silently mark the wrong month's salary records. Saving should always use the year and month the grid was actually loaded with, whatever the combos show by then, so saved data matches what the user was looking at.

Right now the load path reads cmbYear and cmbMonth through ToolsShare.Nvl, with 0 for an empty selection, and passes them straight to ListOvertimeBanksAsync. The save path builds each PrSalaryMonth by reading the same combos again, and the comment there even says so: the values come from the combos at save time, not from the load. The grid rows in listPrBankPay carry empId, payFlag and payNotes, but nothing ties them to the period they were fetched for. So if the combos change between load and save, Salary_Year and Salary_Month disagree with the data on screen.

I'll keep the period the grid belongs to in page fields. The catch is that the load is asynchronous, so I can't just record the combo values when the request goes out. If I treated those as the loaded period, a failed or still-pending request would mislabel the existing grid. So I store the requested year and month when calling ListOvertimeBanksAsync and copy them into loadedYear and loadedMonth only in ListOvertimeBanks_Completed, at the point where e.Result is non-null and listPrBankPay is rebuilt. Save then reads loadedYear and loadedMonth. Another option would be putting the year and month on each PrBankPay row. That would touch the row type, though, and every row in one load shares the same period anyway, so page fields are enough. I'll also rewrite the save comment so it states the new rule.

One edge case is overlapping requests. If a second load starts before the first one finishes, the requested fields hold the newer values when the first completion arrives. That could pair the old result with the new period, so I should check whether loads can overlap in practice. Until the first load succeeds, the loaded fields stay 0, which matches the old meaning of an empty selection. A test should load one period, switch the month combo, save, and confirm the saved records carry the loaded period.